The test helper that presses a skinned IMGUI button always clicks its centre. When another button is drawn over that centre, the click lands on the wrong control, so menu tests cannot press the covered button. Tests need a way to press such buttons.

Today Press finds the first drawn Button whose style matches skin.customStyles[style]. It clicks the exact middle of its rect and then runs two frames, so Engine.drawn shows the result. In the MenuScriptz IMGUI menu, some buttons probably sit on top of others. The centre of the lower one is covered, so a centre click reaches the top button instead. I could add a second helper that takes explicit coordinates. But the call sites only need to move along the width, so a fraction is simpler and stays tied to the rect whatever its size.

I will add an optional across parameter that defaults to 0.5f. Every existing call keeps clicking the centre. Only the horizontal position changes, and the vertical one stays at half the height. A test should press a covered button with an off-centre fraction and check that its effect shows up while the covering button's effect does not. The doc comment needs the same update.